iQFileScan and iQNetScan share one database, and both need iQFileScan's FS_ tables for templates, scans and results. iQNetScan's stored procedures clear those tables along with the scans, machines and sites they belong to, so the tables must exist even if iQFileScan has never run. Today each service sets up these tables its own way, so the definitions can drift apart. The two services can also start together and try to create the same table. Both services should create only the FS_ tables that are missing, from one shared definition, and neither should fail because the other got there first.

Today the iQNetScan plug-in builds its schema through a sequence of calls that includes its own Create_FileScanTables. The iQFileScan plug-in calls m_db.CreateTables() right after CreateDatabase. The table layout therefore lives in two places. iQFileScan probably also runs table setup it has no use for. iQNetScan's procedures depend on the FS_ tables because they delete FS_ rows along with the scans, machines and sites those rows belong to. A missing or differently shaped table on either side is a real fault, not just untidiness.

I'll put one public method in the DAL that lists all eleven FS_ tables with their columns: FS_Templates, the three template child tables, FS_Scans, FS_ScanMembers, the three result lookup tables (paths, file names, text inside), FS_Results and FS_FileAudit. Both plug-ins then call that method. I considered keeping the definitions in iQNetScan and having iQFileScan depend on it, but iQFileScan already holds a DAL object. The DAL already has DoesTableExist and CreateTable working with columnDetails, so it is the natural home. Having iQFileScan keep calling the general CreateTables would also work, but it would keep tying the file scanner to the network scanner's whole schema.

Each table goes through a small private helper. The helper checks DoesTableExist, logs an info trace, and passes the columns to CreateTable as an ArrayList with null for the two trailing arguments. Both services may run this at startup, so the check and the create can race. If the other plug-in creates the table in between, CreateTable throws. I catch that per table and log it as a warning, so one lost race doesn't stop the remaining tables from being created. The catch takes any exception, not only "already exists", so a genuine failure also shows up only as a warning in the log. I need to keep that in mind when reading the logs.

Edge cases are in the column definitions. The tables with an ID column get NotNull, PrimaryKey and AutoIncrement on that column. The child and link tables have no key at all: headers, filenames, locations, scan members and the file audit. FS_Results.MachineID and FS_FileAudit.MachineID are INT, while the other ID columns apart from FS_Scans.ScannerID are BIGINT, so they have to match whatever iQNetScan's machine IDs use. The Y/N style flags are VARCHAR of length 1. Path columns are 1024 long and file names 255. The helper only creates tables that are missing. An existing FS_ table with an older layout is left alone and gets no new columns.

Other changes follow. In the iQNetScan setup sequence, Create_FileScanTables() becomes a call to the shared method. Its old private definition should then be deleted so nothing diverges again. I still need to check how that plug-in reaches the DAL method, since the call there has no m_db prefix. In iQFileScan, m_db.CreateTables() becomes m_db.CreateFileScanTables(). I also need to check whether iQFileScan relied on anything else that CreateTables created.

Tests should run against an empty database and confirm that all eleven tables appear with the expected column types, nullability and keys. A second call must do nothing and throw nothing. A table that already exists must keep its columns and rows. Running the method from both services at the same time must leave every table created exactly once, with at most warning traces. The iQNetScan stored procedures that clear FS_ rows should then run cleanly on a database where iQFileScan has never started.